When an object is built from a set of named fields, a constructor is skipped unless every one of its parameters has a matching field. Types with optional constructor parameters therefore can't be built when callers leave those values out. Omitted parameters that have defaults should take their default values.

The loop walks the type's constructors from most to fewest parameters. It skips any constructor with zero parameters, and any constructor where some parameter name lacks a case-insensitive match among fields.Keys. For each parameter it then looks up the key with First, converts the value through HostServices.ConvertValue, and removes the key from fields. A constructor whose optional parameters aren't all supplied never qualifies, even though C# would accept the call without them. I want to treat a parameter with HasDefaultValue as satisfied in the qualifying check. During value building I switch to FirstOrDefault, and when no key matches I return p.DefaultValue instead of converting. Unused fields are then probably picked up as properties by the code after this loop.

Ordering still prefers the constructor with the most parameters, which could now pick a wider constructor filled with defaults over a narrower exact match. That seems acceptable. A constructor made only of defaulted parameters still has a nonzero count, so it now qualifies even when none of its parameters is supplied. Tests should build a type with an optional parameter, once omitting that field and once supplying it, and check that the supplied value wins and its key is consumed.